The sort-order settings classes call the configuration converter in an inconsistent way. Some conversions are written as if they were methods of the lists themselves, and the boolean parse passes its target by reference. The converter's calling convention is being tidied up across the project, and this file needs to follow it. Saving and loading the detail, custom-sheet and column sort settings must keep working exactly as before.

Today the store-object builder converts `detailSortOrders` and `customSheetSortOrders` to nodes by calling `ToNode()` on the lists directly. The loader fills `parsedDetailSortOrders` and `parsedCustomSheetSortOrders` with `ToCollection(...)` called on the list instances. Both use the same `fieldmaps[0]` and `fieldmaps[1]` keys, which must stay paired. The column sort loader reads `isAscending` through `CfgConverter.TryTo(..., ref ...)`. Since the converter is being reshaped in other files, I'll call it explicitly as static helpers: `CfgConverter.ToNode(list)`, `CfgConverter.ToCollection(list, node)` and `TryTo(..., out ...)`. This probably means the extension forms no longer exist, or shouldn't be relied on. Explicit static calls read the same no matter how the helpers are declared, and they keep every call site in the file uniform.

The semantic point is ref versus out. With ref, a failed `TryTo` may leave `isAscending` at its previous value. With out, the converter must assign it, so on failure the field probably gets overwritten before the method returns false. `currentSortColumn` is already assigned before that check, so a failed load already leaves partial state. Still, the field's value after a failed parse changes, and I should check whether callers depend on it. Tests should round-trip both sort-order lists and the column settings through store objects. They should also cover a malformed ascending value, asserting that the load returns false and recording what `isAscending` holds afterwards.